After installing a new version of the desktop alert, users find their saved settings, such as the web server addresses, are ignored on first start. The app behaves as if unconfigured and may open the Options dialog again. Settings saved by the previous version should carry over before anything is read, so an upgrade keeps the user's configuration without asking again.

Right now the startup code reads WebServer and WebSyncServer from Properties.Settings.Default near the top. It only compares ApplicationVersion with the executing assembly's version, and calls Upgrade() and Save(), much later, inside the branch that enables visual styles just before reading ontop and showSummaryOnStart. Everything read before that point, including the server addresses and whatever checks follow them, comes from the fresh per-version settings store rather than the migrated values. I also suspect those earlier checks can return before the upgrade block ever runs, so the migration may never happen. I'll move the version check and Upgrade/Save block to the very start, right after the error locals and before the first settings read. The version check itself stays as it is. I'd rather not add a second upgrade call at each read, because one early migration is simpler and runs once per version.

The test setup should set ApplicationVersion to the current assembly version so ordinary tests skip the upgrade. A dedicated test should store an older version such as "0.9.0.0", run Main, and assert two things: the Options dialog appears as expected, and ApplicationVersion now equals the assembly version.